When the request for area and price data fails, the code still tries to parse the response as JSON, which yields a confusing failure or bad data. The failure should instead be reported back through the caller's comment, along with a false result.

In both branches, after an earlier step sets isSuccess, the code calls GateWayClient.GetWebRequest on dsAreaUrl with isSuccess passed by reference. It then feeds whatever string comes back straight into GateWayClient.JsonToDictionary. It never rechecks isSuccess. When the request fails, the returned string is probably an error message rather than JSON. Parsing it then either throws or produces an empty or garbage dictionary, and the real reason for the failure is lost.

I'll check isSuccess right after each GetWebRequest call. On failure I'll put the returned string into comment and return false, since the method already reports through comment and a boolean. I'm not moving this into a shared helper, because the two call sites sit in separate branches and the early return is simplest there. A test should make GetWebRequest fail in each branch. It should then confirm that the method returns false, that comment holds the returned text, and that JsonToDictionary is never reached.